For HL7 2.5 through 2.8.1, the RQA_I08 message parses SFT (and UAC from 2.6 on) only after the whole body, ending at NTE. It also writes them back after NTE. In conforming messages, SFT follows MSH directly and UAC follows the SFTs. Such messages are therefore parsed wrongly, and anything we serialize puts those segments in the wrong place. Reading and writing should follow the standard order, MSH, SFT, UAC, then RF1 onward, for every affected version. A parse-then-write round trip should then keep conforming text in order.

Today each version branch from v25 to v281 in the parse routine pops RF1, the AUTHORIZATION and PROVIDER groups, PID, NK1, GUARANTOR_INSURANCE, ACC, DG1, DRG, AL1, PROCEDURE, OBSERVATION, VISIT and NTE in that order. SFT is popped only after all of these, and UAC after SFT from v26. A comment just above the v25 branch says "SFT consumed here", and SFT sits right after MSH in the standard layout, so the call order disagrees with the message structure. In real 2.5+ messages, SFT is the segment on top of the stack when RF1 is requested. The body reads probably miss their segments or misassign them, and SFT itself may fall through to the Z-segment step. The writer makes the same mistake: it emits SFT and UAC after NTE, just before the Z segments.

The fix is to move the SFT array read to the start of each branch, directly after MSH. For v26, v27, v28 and v281, the single UAC read moves too, directly after SFT. The body reads stay in their existing relative order. In the writer, the SFT loop and the UAC block move to just after MSH, so output matches the parse order. The writer has no version check around these blocks, and that stays so. A null UAC or a null or empty SFT array is still skipped.

One option the code invites is to fold the branches together, since v26 through v281 carry the same sequence. Another is to sort segments by their declared positions. I am not doing either. The comment on the 2.8 branches asks that they stay identical to 2.6 and 2.7. Keeping the per-version layout and changing each branch the same way makes it easy to check that no version drifts. Reordering calls is also the smallest change that fixes the behaviour without touching how the pop helpers work.

Edge cases. When no SFT is present, the array read returns whatever it returns for an absent segment, as the existing comment says. RF1 is then read as before, so messages without SFT should parse the same as they do now. Several consecutive SFTs are all collected by the one array read. A second UAC is still left on the stack for the Z-segment step, but that now happens before RF1 is read rather than at the end. That probably means a stray second UAC gets in the way of the body reads, and this needs a look. Versions before 2.5 have no SFT read and are not touched.

Some comments go stale with this. The note that UAC is "the last standard segment read" and the writer comment that Z segments come "after UAC" will no longer be accurate, and both should be reworded. The same mistake exists in sibling messages: RQA_I11, REF_I12 and RRI_I12 get the same reordering. In RRI_I12, SFT goes ahead of MSA. Their writers and the files not yet reviewed probably need the same treatment and should be checked.

Tests should cover several cases. A v25 message of MSH, SFT, RF1, PID should populate SFT, RF1 and PID correctly. A v26 message with MSH, SFT, UAC, RF1 should populate UAC and leave nothing extra for the Z-segment step. A message with two SFTs should yield an array of two. Parse followed by GetER7 should write SFT and UAC directly after MSH. A message without SFT should parse the same as before. A v24 message should be unaffected. The same v26 case should also be run under v27, v28 and v281 to confirm they behave identically.